When the message in this help-link message box runs longer than one line, the wrapped text is not fully allowed for. It can run into the help link and OK button beneath it, or be cut off. The message should wrap at the box's width, with the box growing downwards so everything stays readable.

At present the message label is an AutoSize Label with a MaximumSize of 360 wide and no height limit. The link's top is taken from lblMessage.PreferredSize.Height plus 24, and the OK button sits 28 below that. I suspect PreferredSize is read before the label has applied its MaximumSize wrapping. If so, the height comes back for a single unwrapped line, and long messages get a top that is too small. The controls below then overlap the text.

Rather than rely on AutoSize, I turn it off and ask directly with GetPreferredSize, giving a proposed width of 360. That returns the wrapped height for that width, and I set the label's Size to 360 by that height. The top becomes lblMessage.Bottom plus 12. With the label at 12, that is the same spacing as the old arithmetic, so single-line messages should keep their layout.

The yes/no confirmation form builds its label the same way, so it needs the identical fix.

A test should check two things. First, a multi-line message ends above the link and buttons. Second, a one-line message leaves the positions unchanged.